The timesheet list page and several user and timesheet pages carry stale or clashing using directives, so some type names resolve ambiguously and the project may not build cleanly. The files need tidying so every name binds to the intended type and the build stays clean.

This page imports several namespaces at once: Syncfusion.Blazor.Inputs, Syncfusion.Blazor.Popups, our UIComponents generic controls and others. The name ChangedEventArgs probably exists in more than one of them, so handlers that take it become ambiguous. The unqualified MidpointRounding in the pager calculation probably runs into a similar clash. The import of the GenericControls.Button namespace looks unused here, and it may be one of the sources of these clashes. I still need to check each page for the exact cause.

I'll drop the Button import and add a file-level alias that pins ChangedEventArgs to Syncfusion.Blazor.Inputs.ChangedEventArgs. That keeps every handler signature as it is, so I don't have to fully qualify each use or reshuffle namespaces across all the pages. For the rounding call, I'll write System.MidpointRounding.ToPositiveInfinity. That way the Math.Round overload doesn't depend on which namespaces are imported.

The sibling user detail pages need the same alias. Their unused imports should go too. The other timesheet page also has list fields that are never initialised, and I'll give those starting values. The arithmetic of the page count stays untouched in this pass.

A check should confirm that the solution compiles without ambiguity errors. It should also confirm that the pager produces the same page numbers as before for a given totalCount and maxResults.